In ItemManager, the calls to TalentManager.GetTalentData for the Reserve talent pass bare integers (3 for the reserved amount, 2 for the reserved proportion) as the sub-type selector. A reader has to know that these numbers line up with the ReserveType values, and nothing ties them together, so a change to that enum would silently break item reservation after a run. Those calls should state which reserve kind they want in terms of ReserveType. The label-spawning helpers also use a one-letter local name that hides what it holds. Behaviour should not change.

Right now HandleTempList asks the talent system for the reserve amount with the literal 3. The two places that compute the reserve proportion pass the literal 2. One of those is the loss branch guarded by !_win, the other is under the ReserveType.Proportion case of a switch. The same file already switches on ReserveType, so these numbers are almost certainly meant to be ReserveType.Amount and ReserveType.Proportion. But the connection only lives in the reader's head. I still need to open the ReserveType definition and confirm that Amount is 3 and Proportion is 2. If they differ, swapping in the enum would change behaviour rather than just clarify it.

I'll replace each literal with a cast of the matching enum member, (int)ReserveType.Amount or (int)ReserveType.Proportion. The cast is needed because GetTalentData takes an int there. Another option is to add an overload to TalentManager that accepts the enum. That would touch another module for what is a readability fix in this file, so I'm keeping the change local. Using the enum means that if someone reorders or renumbers ReserveType, these lookups follow along instead of quietly reading the wrong talent entry.

While I'm here, the local `a` in the label-showing code and in InitNewLabel becomes `label`. It is an instantiated ItemCollectLabel that gets scaled, positioned, stored in the dictionary and then shown. The rename does not touch the closure that clears dic[endKey] or any argument order.

Nothing else needs to change in this file. The defaults CustomVars.Instance.RESERVED_AMOUNT and RESERVED_PROPORTION stay as they are. I should search the rest of the project for other GetTalentData calls with TalentEffectType.Reserve that still pass raw numbers. A test should pin down the reserve results themselves. With a known talent setup, HandleTempList should compute the same reserve count, and therefore the same m_dropAmount when the temp list exceeds it. The loss path and the Proportion case should scale bag counts by the same rate as before. That would catch any mismatch between the enum values and the old literals.